In the device model classes, every DeviceReadableWritableAttribute is written with named `readable:` and `writable:` arguments, while the other attributes beside it pass plain positional values. These named arguments tie the models to the constructor's parameter names. The models should pass the two flags by position, so they no longer depend on those names, and each property must keep its current readable/writable access.

Today each property's attribute list builds a DeviceReadableWritableAttribute with named arguments. The first property is marked readable but not writable, and the next two are both readable and writable. The neighbouring attributes, such as the one taking `true`, `8` or `10` and NoConstraintsAttribute, use positional arguments only. The named form works only while the constructor's parameters keep exactly the names `readable` and `writable`. If those names are changed, or differ in the build these models compile against, the models break. That is probably the reason for this work. Keeping the named arguments and renaming them to match would leave the same fragile coupling, so passing the values by position is the simpler fix.

The risk is argument order. Without names, the values depend on readable coming first and writable second, so I need to confirm the constructor really takes them in that order. I must also keep each property's exact pair: true,false for the first and true,true for the other two. These attributes probably come from a code generator, so the template and other model files likely need the same change. That still needs a look. A test should compile the models and check through reflection that each property's readable and writable values are unchanged.